Report screens that override the Report property have no access to the report the base class keeps. They can only read the stored report back through the property they are overriding. They also have no shared place for a screen flag that a newly set report should clear. Derived report screens need both so they can manage their own report state.

Today ReportViewModelBase keeps the report in a private field, m_Report, behind a virtual Report property whose setter stores the value and raises change notification. A derived screen that overrides Report has no way to reach that storage. It must either call base.Report or keep a duplicate field of its own, and the two can drift apart. I will make the backing field protected and rename it _report, and the base getter and setter will use it. Next to it goes a protected _blokFlag. Its doc says a newly set report clears it.

This change does not yet add the clearing to the base setter, so overriding setters probably have to reset _blokFlag themselves; I need to check that. Elsewhere, callers move from IReport to CydaLixReport for CYDALIXCollection. A test should check that setting Report updates _report and raises PropertyChanged for Report, and that an override clears the flag.